The customer account statement breaks when stored text contains certain characters. If a payment remark, or a product name, colour or size on a delivery or return, contains a double quote, a backslash or a line break, the statement grid's data no longer parses and the grid shows nothing for that customer. Customer names with characters such as "<" or "&" also display wrongly in the customer drop-down on the same page. Any text users have typed should appear exactly as entered, so statements always load whatever the data holds.

This handler builds the statement grid's response by concatenating strings into JSON by hand. It walks the deliveries in date order and slots in payments and returns whose dates fall before each delivery. It then flushes whatever payments and returns remain. Each row is a JSON object with a "cell" array. The free-text parts of each row go straight into double-quoted JSON strings: the payment remark, and the product_name, product_color and product_size of deliveries and returns. Return descriptions carry a literal "退货 " prefix. Separately, the page setup fills a customer select element by concatenating custom_name directly between option tags.

The cause is that raw database text is spliced into a string-literal context without escaping. A quote in a remark ends the JSON string early. A backslash starts an escape sequence the parser may not accept. A raw newline is not allowed inside a JSON string. Any one of these makes the whole response unparseable, so one bad record blanks the entire statement. In the drop-down, markup characters in a name are read as HTML rather than shown as text.

The fix is to pass every free-text value through HttpUtility.JavaScriptStringEncode before it is placed between the quotes. For the option text I use HttpUtility.HtmlEncode, because that is HTML, not JSON. I am not rewriting the builder around a JSON serializer. The interleaving logic keeps several indices (i, j, k, m), and a serializer would mean restructuring all of it. Encoding at each interpolation point keeps the output shape identical, fixes the actual fault, and matches the pattern being applied in the sibling handlers. Those include the grid with single-quoted keys and the customer and production lists. Every place the same column is emitted gets the same treatment: both payment branches, all three return branches, and the delivery row. That way no path still writes raw text.

On edge cases: calling ToString on a DBNull value yields an empty string, so null remarks and empty colour or size fields still produce an empty JSON string. JavaScriptStringEncode also turns characters such as "<", ">", "&" and the apostrophe into \u escapes, which are valid inside a JSON string and decode back to the original text. Each of name, colour and size is encoded separately, and the single spaces between them stay literal. The fixed "退货 " prefix needs no encoding. I am leaving numeric and date fields alone: ids, dates, weights, prices, the K/B flag, and the values that go through Dictionary.Precision. So is custom_id in the option value, which I expect to be a numeric key.

Beyond this file, the class has to resolve HttpUtility. I need to check that this file already imports System.Web or otherwise refers to it, and add the import if not, as the production-list handler does. The other grid handlers that hand-build JSON from customer and product text should get the same encoding, and some of them are being updated alongside this one. Any remaining handlers that build output the same way still need a look.

A test should set up a customer whose data includes a payment remark with a double quote, a backslash and a newline. It should also include a delivery and a return whose product name contains a quote. It should then assert that the statement response parses as JSON and that the decoded cells equal the stored text exactly, including the "退货 " prefix on returns. A second check should confirm that a customer named with "<" and "&" appears literally in the drop-down. Rows with null remark or size should also be covered, and they should still produce empty strings.